The pantry setup code names the wood-chest prefab `vase`, which suggests a vase prefab is cloned when it is actually `piece_chest_wood`. Rename this and similar misleading local variables across the food code so readers aren't confused, with no change in behaviour.

In `AddTo`, the code fetches `piece_chest_wood` from `PrefabManager` and stores it in a local named `vase`. It null-checks that local together with the banner's `ZNetView`, logs "No wood chest prefab" on failure, and otherwise instantiates it under an inactive temp object. The name probably survives from an earlier idea. It no longer matches what is loaded, and the error message already says "wood chest". I'll rename it `chestPrefab`. I'm keeping the "Prefab" suffix on purpose, because the instantiated clone is already called `go`. Plain `chest` would blur the line between prefab and instance.

This is a pure rename. It covers the null check, the `Object.Instantiate` call and the declaration. Nothing else in the method refers to it. The same cleanup goes through the related food files: `two` becomes `second`, `four` becomes `copy`, `go1` becomes `fits`, `gap` becomes `why`, and `done` becomes `more`. In that last case, the old name said the opposite of what the value means. No test should change. It is enough that the build compiles and existing behaviour holds.